Menus in the options, formation and confirmation-dialog screens decide whether to show controller hints and pre-select buttons by comparing the current input scheme against a value that does not mean "mouse and keyboard". Other screens each compare against a different value, so behaviour is inconsistent. Keyboard-and-mouse players can end up with a button info bar, auto-highlighted dialog options or forced navigation they never asked for, or gamepad users can miss them. Every screen should make the same decision: hints and default navigation appear for any scheme except keyboard and mouse, and are hidden for keyboard and mouse.

Right now this UI controller casts `controller.inputListener.CurrentInputScheme` to an `InputScheme` type and compares it to `InputScheme.None`. That check gates several behaviours. It sets the visibility of `ButtonInfoBar` in two `ConfigureButtonInfoBar`-style methods. It decides whether the options panel calls `ConfigureButtonInfoBar()` on entry. It decides whether the audio options navigate to `masterSliderBar`. It decides whether the formation panel emulates a navigation action to select its default button. It also decides whether the two system dialogs call `HighlightRightButton()`. The comments beside the dialog checks say the intent outright: "If we're not using a mouse pointer, the default option will be the second option". The real question every one of these sites is asking is "is the player on keyboard and mouse?"

The trouble is that `None` doesn't express that question. Whether the listener ever reports that value while a mouse is in use is something I'd still have to confirm. The related screens are just as muddled. One compares against `Strings.Input.InputScheme.Keyboard`, one against `ControllerSupport.GameInputScheme.Touchscreen`, another against `ControllerSupport.GameInputScheme.Menu`, a map widget against `ControllerSupport.GameInputScheme.None`, and a merchant label against `GameInputListener.InputScheme.MouseAndKeyboard`. Each screen therefore probably draws the line between "pointer user" and "navigating user" in a different place, which explains the inconsistent hints and default selections.

I'm settling on a single check everywhere: compare against `ControllerSupport.GameInputScheme.KeyboardMouse`, which names the intent directly. In this file I'll keep the existing explicit cast and change its target to `ControllerSupport.GameInputScheme`, instead of restructuring the condition. Several of the other screens compare `CurrentInputScheme` directly without a cast, so the cast here is probably redundant. It's harmless, though, and keeping it limits this edit to the type and value. I'm also choosing not to add a helper such as an `IsUsingPointer` property for now, because the comparison is already a single expression at every site and a shared helper would reach into files outside this sweep.

One edge case worries me. Touchscreen, or any scheme other than keyboard and mouse, now counts as a navigating scheme. So on that scheme the info bar shows, the right dialog button gets highlighted, and the audio and formation panels move focus on entry. For touch that may not be what we want, and the tutorial takeover screen used to exclude touchscreen specifically. I still need to check whether touch is a supported scheme on any target platform. Another concern is that all of these checks run once, on entry or configuration. If the player changes input mid-screen, the bar or the highlight stays as it was until something re-runs the configuration. The one exception is the options panel, which only calls `ConfigureButtonInfoBar()` when the scheme isn't keyboard and mouse, so in that case nothing is reconfigured at all.

Every other site has to move to the same value, including the tutorials panel, the unit details panel, the tutorial takeover, the enter/setup screens, the squad map buttons and the merchant label. After that, the older enum types, `Strings.Input.InputScheme`, `GameInputListener.InputScheme` and whatever `InputScheme` resolves to here, should be searched for leftover references that might still drive this decision somewhere else.

For testing, I'd pin down behaviour per scheme. With `KeyboardMouse` as the current scheme, the info bar should be hidden, no right-button highlight should occur in either dialog, and no `NavigateTo` call or emulated navigation should happen. With a gamepad scheme, all of those should occur. I'd also add one assertion that the dialogs and the options panel agree on the same scheme, so the screens can't drift apart again.